The Android app only registers a handful of platform services with the IoC container: web, QR code, Welremex, preferences and shared preferences. The shared core code expects many more platform services, including PDF, files, localization, dialogs, deep links, secure storage, fingerprint and biometrics, images, image download, media picking and saving, the native HTTP handler, phone dialing, maps, calendar, contacts and external payment providers. On Android, any feature that resolves one of these fails at runtime. Every interface the core depends on needs an Android implementation that can be resolved, so those features work on Android.

The Android setup currently registers IWebService, IQRCodeService, IWelremexService, IAppPreferences and ISharedPreferencesManager through LazyConstructAndRegisterSingleton, and nothing else. A view model or core service that asks Mvx for, say, IMapsService or IContactoService gets a resolution failure. The Android classes are being written now: ContactoService, CalendarService, MapsService, LlamadaService, MediaStorageService, TouchIdService, LocalizationService and others. Writing them is not enough, though. Each one has to be registered, or the core still cannot reach it.

I'll register each interface the same way as the existing ones, with LazyConstructAndRegisterSingleton. These services hold no per-screen state, and lazy construction puts off any platform work until first use. That matters because some of them resolve other services when they run: CalendarService asks for IMvxAndroidCurrentTopActivity and MediaStorageService asks for IPlatformFileService. Since those lookups happen inside the method calls, registration order should not matter. I'll place the new lines before the preferences registrations so the platform services stay grouped together. IContactoService lives in TorteZa.Core.Services.Contacto, so the setup file needs that using. IPlatformFileService is resolved by MediaStorageService, but I'm not registering it here, so I still need to check that it is registered somewhere. The same goes for PdfService, FileService, DialogService, DeepLinkService, SecureStorageService, BiometriaDispositivoService, ImageService and ProveedoresPagoExternosService, which must exist in TorteZa.Droid.Services with matching interfaces.

Some edge cases live in the implementations. Contacts split display_name at the first space, so a one-word name gets an empty Apellidos. The contacts query needs the read-contacts permission, which still needs to be checked in the manifest. A good test would resolve every newly registered interface from the container after setup and check that each one constructs without throwing. It should also confirm that repeated resolves return the same singleton instance.